The language controller's GenerateXml and UpdateXml are empty, so the "Language GenerateXml" and "Language UpdateXml" actions do nothing. They should rebuild or extend the language XML from the scene's text components. Both actions should back up the existing file first. Update must keep every existing translation. The test harness also has a problem: it lets the app read the real StreamingAssets languages file. Once these actions write, a test would overwrite the project's real languages.xml. Each test host needs its own copy, so tests can edit and inspect it without side effects.

Today the test Host creates two temp folders, Data and Server, and passes them into Settings along with a free port. The app resolves the language file through Application.streamingAssetsPath. Nothing in the host redirects that path, so as far as I can tell the app probably reads whatever the stub environment points at by default. That was harmless while LanguageController only read the XML. Now GenerateXml and UpdateXml will write to the same path through WriteXml. A test tapping them would clobber the checked-in languages.xml, and tests running in any order would interfere with each other.

My plan is a third temp folder, Streaming, handed to Settings as StreamingAssets. I still need to check that Settings carries a StreamingAssets field and that the stubbed Application honours it. Inside the folder I create a languages directory and copy src/StreamingAssets/languages/languages.xml into it before the prepare callback runs. That ordering matters: a test can then edit the file in prepare, for example stripping the HintText entry, before the app starts and loads it. I expose the copy's location as LanguageFile so tests don't rebuild the path. Dispose must delete Streaming along with Data and Server, or each run leaks a directory.

I could have pointed tests at the real file and restored it afterwards. That is fragile if a test throws, and it breaks parallel runs, so a per-host copy is cleaner. Tests should pin down several things. A backup in Data/Scripts/Language/Backups must match the pre-update file exactly. UpdateXml must keep existing Dutch translations and add missing entries. GenerateXml must produce one entry per Text in the scene, ordered by name. Backups are named by the second, so the test waits for the second to change before the second backup.